In the menu handlers, the local that receives the document path from CreateMXDFile is named `mpi`. Yet it holds the path of the map document that gets opened, not a .mpi file. That confuses anyone reading the code next to the real .mpi handling. The names should say what each value actually holds. Behaviour must stay the same.

This handler creates an EgMxdConverter, sets APP, and passes a string by ref to CreateMXDFile. If that returns true, it opens the filled-in path with application.OpenDocument. The variable is called `mpi`. In sibling handlers the same name sits beside real .mpi paths such as `mpiFile`, `openMpiName` and `mpiFile1`/`mpiFile2`, so a reader can easily assume it points at a .mpi file. I'll rename it to `mxdPath` here and update the explanatory comment to match. It is a purely local rename: the ref argument, the `bl` check and the OpenDocument call stay the same.

The other handlers that share this pattern get the same rename so the naming stays consistent. While I'm in them, I'll also give clearer names to the work-directory, Savefiles and source/target .mpi path locals, and to the StreamWriter. Nothing should change at runtime. I'll check that each rename compiles and leaves no stale `mpi` reference behind. No new test is needed beyond confirming that the open-document flow behaves as before.